The Mac project UI strings (asset catalog picker, entitlements, signing and build options) are localized through Xamarin.Components.Ide's TranslationCatalog instead of MonoDevelop's own catalog. This ties the add-in to an extra assembly. All user-visible strings should be looked up through MonoDevelop.Core's GettextCatalog instead.

In this file, the app-icons asset catalog selector builds its labels with TranslationCatalog.GetString: the "App Icons:" caption passed to CreateHBox, and the "None" entry appended to the model, which becomes active when no catalog is selected. Other files in the add-in do the same and import Xamarin.Components.Ide, or alias TranslationCatalog to it. The aim is to drop that dependency and use GettextCatalog from MonoDevelop.Core, which has the same static GetString(string) shape. That makes this a name-for-name swap and needs no wrapper or alias.

The "None" label is only display text in the model. The row is keyed by AssetCatalogItemType.None and FilePath.Null, so selection logic should not change. I still need to check that this file imports MonoDevelop.Core rather than Xamarin.Components.Ide. I also need to search the rest of the project for leftover TranslationCatalog uses, so the reference can go away. The main check is that the project builds without the old assembly. Beyond that, the strings should still appear in the UI, so a quick look at the dialogs is enough.